When a request to the item master RM endpoints fails, the 500 response body is the generic message ("Error creating record", "Error updating record", and so on) with the full exception text run straight onto it, stack trace included. Clients should only get the short generic message. The same should hold across the other controllers in the web API, so error responses are clean and consistent.

Today each action in this controller wraps its work in a try/catch and returns StatusCode(StatusCodes.Status500InternalServerError, ...) with the message joined to ex.ToString(). That covers the get-all, single update, list update in PutItemMasterRM, insert and delete actions. The join has no separator, so the client sees the message fused to the exception type, message and stack frames. Some sibling controllers join ex directly rather than ex.ToString(), which gives the same text. My fix is to return only the fixed message and leave the status code as it is, changing every controller the same way rather than only this one.

I'm keeping the catch (Exception ex) clauses as they are to keep the edit small. That leaves ex unused, so the compiler will probably warn about it. Once the text is dropped from the response, the exception details no longer appear anywhere in these actions. Whether they should go to a logger is a separate question that still needs a look. Success paths, such as the "Success" content on delete, stay as they are. A test should force a failure in each action, for example through a failing data context, and check that the status is 500 and the body is exactly the matching message, such as "Error deleting record", with no trailing exception text.